When the formation screen is opened again, the heroes on stage can disagree with the hero pick list. Edits from an earlier visit linger instead of reloading from the saved positions, and the extra position slots can pile up or repeat. Each visit should show the saved formation with one correct set of slots.

Right now the on-stage list, upFormation, is built from stored positions only while it is null. OnDestroy resets it, but showing the view again without destroying it keeps whatever was left from the last visit. UpdateUI builds the pick list fresh each time, so the two can drift apart. There is a similar problem further down: the method that fills listFormationAddPosOBJ from the level thresholds (showLv1, showLv2) adds new FormationAddPosOBJ entries without clearing first. If it runs more than once, the entries probably stack up.

The simplest fix is to set upFormation to null just before the existing null check. That way the rebuild path runs on every show, and I don't have to restructure the block, and OnDestroy still does its reset. I also clear listFormationAddPosOBJ before it is filled again. A test should open the view, change the lineup without saving, reopen it, and check that the on-stage heroes match the stored positions and the pick list. It should also check that the extra-slot entries appear once per unlocked threshold.